Nothing in the skeleton tests checks the order in which a bone pose applies scale, rotation and translation. If `BonePose.ToMatrix` rotated before scaling, non-uniformly scaled bones would skin wrongly and no test would catch it. Add a test that pins scale-then-rotate-then-translate.

The existing tests in `SkeletonTests` check skinned positions through whole bone chains. None of them isolates one `BonePose` with a non-uniform scale, so a swapped multiplication order inside `ToMatrix` could go unnoticed. With uniform scale, scale and rotation commute. Only a non-uniform scale combined with a rotation tells the orders apart, so the test needs both. I am only adding a test, and I am assuming the current `ToMatrix` already composes scale, then rotation, then translation. If it does not, this test will expose that.

I'll build a pose that scales X by 2, turns a quarter turn about Y and translates by 1 along Y, then transform `Vector3.UnitX`. Scaling first gives (2,0,0). The quarter turn about +Y takes that to (0,0,-2), and the translation gives (0,1,-2). Rotating first would map UnitX to (0,0,-1), and the X stretch would then leave it there, giving (0,1,-1). So the two orders produce clearly different points. I'll compare with the existing `AssertNear` helper, which uses a small tolerance for the float error in the quarter-turn rotation.